The damage-and-repair part of the scene setup has grown parameters and visibility it doesn't need. The fire-attraction helper takes a limit that every caller passes as the same value. The trigger-box helper takes a size that every caller passes as the same value. The water hitbox layer constant is public on the scenes class although nothing outside the class should depend on it. This makes the setup look more configurable than it is and harder to read. I want it trimmed to what it actually uses, with the built scene unchanged: same attractor limits, same trigger sizes, same layers.

Right now `Attract(fire, to, limit)` copies the private `attractors` array of a `VehicleModuleFire`, appends one `FireAttractor` built by reflection with its `module` and `attractorLimit`, and writes the array back. Its only caller is the loop over the module pairs (Motor↔RepairStation, Hydrant↔Cabine, Oven↔Lift, Sail→Motor), and that loop always passes 60f. `Trigger(go, size)` adds a trigger `BoxCollider` of size (size, size, 2f). It has two callers, the fake repair station and the module placement helper, and both pass 2f, so every trigger box comes out 2×2×2.

The parameters describe variation that doesn't exist, so I'll fold the constants into the helpers. `Attract` will write 60f into `attractorLimit` directly. `Trigger` will set the box to (2f, 2f, 2f). Both call sites will drop their argument. I'm not introducing named constants or default parameter values. A default would keep the unused knob alive. A constant used in a single place adds a name without adding meaning. If a future pair needs a different limit, reintroducing the parameter is trivial.

`WaterHitboxLayer` goes from public to private. Its doc comment stays. `RepairLayer` and `FireLayer` beside it are already private. `Scenes` is a partial class, so other partial files can still use the constant, but anything outside the class that reads `Scenes.WaterHitboxLayer` would stop compiling. I probably expect no such reader, but I still need to search the project before making the change. The same kind of trimming is happening in neighbouring scene files, such as the localisation table losing `public` and the leftover `using` directives going away. I'll check that nothing there relies on what I narrow here.

The change should not alter the built scene, so the check is a comparison of the result. Every attractor appended by the loop should still have `attractorLimit` equal to 60 and the same target module as before. The fake station's box collider and each placed module's box collider should still be a 2×2×2 trigger. The water hitbox should still sit on layer 17. A test that builds the world and checks those values pins this down. Beyond that, the project compiling is the main evidence that the visibility change broke no outside reader.